The "add map services" panel only offers ArcGIS Server catalogues and local files (shapefiles, raster images). Users who work with ArcIMS services cannot browse or add them from this panel, so they have no in-app way to bring those services onto the map. The panel should also list ArcIMS services and let the user add them, next to the existing sources.

Today MapResourcePicker is a view model that composes the sources shown in the panel. It builds a MapResourcePickerAGS from the MapResourceManager and MapManager it receives, and it holds the ShpEditorHandler and MapHandler it is given for files. Nothing in it represents ArcIMS, so the view has nothing to bind an ArcIMS list to. The AGS picker is already a self-contained view model built from the same two managers. So the simplest route is a parallel MapResourcePickerIMS, created from the same managers and exposed as a public property with a private setter next to the AGS one. I prefer that to adding ArcIMS handling inside the AGS picker, because the catalogue logic of the two server types probably differs. I also update the header comment to name the new source.

The new class still has to be written. The panel's view needs a section bound to MapResourcePickerIMS, and I need to check how the IMS picker adds a resource through MapResourceManager. A test should check that constructing MapResourcePicker gives a non-null IMS picker alongside the AGS one, and that adding an IMS service reaches the resource manager.